The START_FUNCTION identifiers in DspConst have been realigned with the current DSP/NIOS function list, and the old names are going away. Several time-base calibration paths in the Krakatoa interface still report their completion status using the old identifiers. Each path should report under the current function value that matches the operation it performed. Listeners that filter calibration notifications by function then still recognise them, and the build keeps working once the old names are gone.

In this file, three places call InformTimeBaseCalStatus to tell the middle tier that a time-base operation has finished. The first sets CalStatus_ERROR when retVal is false and reports under IN_FUNC_RESTORE_TIMEBASE_DAC_VALUE. The second has the "never reaches this point" comment and also reports under IN_FUNC_RESTORE_TIMEBASE_DAC_VALUE. The third reports under IN_FUNC_LOAD_TIMEBASE_COEFF. Those names belong to the old enum. The sibling Krakatoa code now reports time-base calibration results as START_MANUAL_10MHZ_CAL_STATE. So I point the first call at START_MANUAL_10MHZ_CAL_STATE. The second call goes to ISR_NIOS_GET_SQUARE_UP_CAL_COEFF, which probably fits its operation better than the old restore name it shared with the first. The third goes to ISR_NIOS_GET_100MHZ_LOAD_TIME_BASE_CAL_CONF, which lines up with loading the time-base configuration.

I keep each call's status arguments as they are, including NIOS_TIMEBASECAL_DONE and the retStatus logic. Only the function identifier changes, so the success and failure paths behave as before. I am not adding aliases for the old enum names, because the other interfaces are moving to the new names directly. Any remaining users of the old START_FUNCTION, STOP_FUNCTION, HOLD_FUNCTION and UNHOLD_FUNCTION names across the solution still need a look. A test should drive each of these three paths, including the retVal-false branch, and assert that the raised event carries the expected function value and an unchanged status.